The approval and justification code in PrivilegeManager.AdvMessageAction has picked up small bits of dead code that clutter it and draw compiler warnings. There are local error strings that are built and then never used, an approval request held in a variable only to be returned at once, and a log call that wraps a string in needless interpolation. I want this cleaned up so the code is easier to read and builds without these warnings, while behaviour, including logged and reported error text, stays exactly the same.

In the catch blocks of NotifyUserJustification, CreateApprovalRequest and InitiateApprovalRequest, each handler builds an Errorstr with string.Format and then never reads it. The handler goes on to call FillShortErrorMessage(ex.Message) and append to DetailedError, so the formatted string is dead. In the approval request method, a local ApprovalRequest is declared, assigned from AgentController.GetLocalControl().RequestApproval, and returned, with blank lines in between. Returning the call directly does the same thing, and the existing catch clauses for ServerTooBusyException and others still wrap it. The payload check logs with Logger.Error($"{ExceptionData}"), which gives the same text as passing ExceptionData itself. A sibling helper, IgnoreStr, also computes an unused nEndLen, so I'm clearing that in the same pass.

I could instead start using Errorstr, for example by passing it to FillShortErrorMessage. That would change the short error text users see, and this pass should not change behaviour, so deleting the locals is the right call. String.Format has no side effects here, so removing it can't change control flow. There is nothing new to test. The existing tests for these error paths should still pass, and they should confirm that the short error message, DetailedError and the thrown exception text are unchanged.